The device registration services describe API results in their own terms: they read a result's data as Object, record failures in a ValidationErrors list with a source, message and error kind, and ask IsSuccess. The shared result models do not offer these, so that code cannot use them. The shared results should support this usage without a second result type.

Today APIResult already carries aliases for other clients: Status wraps HttpStatus, and the generic APIResult<T> exposes Data as Content and under a release-client name. Errors go in through AddError(message, source), which fills the internal _errorList. The registration code instead wants to add error objects to a list directly and read and write the payload as Object. Rather than add a parallel result class, I add more aliases over the same storage. Object gets and sets Data. ValidationErrors returns _errorList itself, not a copy, so an error added there marks the call as failed, just as AddError does. Both get JsonIgnore so serialized output does not change, and the list also gets XmlIgnore.

The call sites pass the source first and then the message, but the ValidationError base constructor takes the message first. So I add an APIValidationError subclass that takes the source, message and error kind in that order and swaps the first two for the base. Whether IsSuccess can be set, and how it relates to the error list, still needs a look. A test should check that adding an APIValidationError through ValidationErrors makes the result fail. It should check that the source lands in Field and the text in the message, and that Object and Data stay in sync both ways.